When the launcher window closes, the backend it talks to is not reliably told to stop. The stop request is only queued on the dispatcher during closing, so it may never run before the app shuts down. This matters most when the launcher found the backend already running rather than starting it. The backend should be asked to stop on every close. The launcher should also stop leaving disposable resources behind at startup and readiness polling.

Right now OnClosing does not cancel the close. It queues the stop request and the overlay change at Background priority, so they run only when the dispatcher reaches them. By then OnClosed has run and the app is tearing down, so the request can be lost. OnClosed only acts on _webProcess, killing it and its child processes when it is set and has not exited. A backend this launcher did not start therefore gets nothing. My fix is to call StopWebAppAsync at the top of OnClosed's try, before the _webProcess check. OnClosed is synchronous, so I have to block. Calling .Wait() on the task directly could deadlock, because the continuation would try to get back onto the UI thread I am blocking. Task.Run(StopWebAppAsync).Wait() runs it off that context instead. The queued request from OnClosing may still fire, so StopWebAppAsync should probably tolerate being called twice or against a backend that is already gone. Any failure comes out as an AggregateException inside the existing try, and I still need to check what the catch does with it. The wait has no timeout, so a hung stop call would hang the close.

While I'm here, I'm cleaning up two leaks. The configuration is built once and read once, so reloadOnChange only leaves a file watcher running, and I'm setting it to false. The HttpClient in WaitUntilWebAppReadyAsync is never disposed, so it gets a using. A test should show that closing sends the stop request whether or not the launcher started the backend, and that closing does not deadlock.